The folder lookup code in the sandbox explorer wraps values in casts to types they probably already have. This clutters the child-path comparison and hides the real types. The casts should go, so the code reads plainly while finding the same tree items by path.

Twice in this file, a loop over tree children gets a `fileSystemInfo`, sometimes from `(sandboxItem as SandboxItemWrapper).Handle`. It then reads `(fileSystemInfo as FileSystemInfo).FullName` and compares it with `folderPath` through `ResilientPath.Equals`. The variable is probably already declared as `FileSystemInfo`, so the `as` adds nothing. I still need to confirm that declaration, because dropping the cast only compiles if the static type exposes `FullName`. The same clean-up happens in nearby handlers and context menu code, where redundant casts on `SelectedItem`, `Parent` and `SelectedElements` go too. I keep each edit to dropping the cast and nothing else.

Dropping the cast does not change what happens at run time. When the value is already a `FileSystemInfo`, the `as` returns the same reference. A null still fails when `FullName` is read, just as it did before. A test should check that the folder lookup still returns the same `SandboxTreeItem` for a matching path, and that it still returns nothing when no child matches.